A utility network can't be created directly from its feature service URI today. Callers, including code that creates a utility network for a map, have no public way to get one except from what the core already returns. We want public ways to create a UtilityNetwork from a URI, and from a URI plus a Map. This brings it in line with how service feature tables and basemaps are opened from a URI.

The wrapper is only reachable through its private constructor taking a CoreUtilityNetwork. That constructor is used by CreateFromCore, which hands it to the core's CreateInstanceOwner. It attaches load handlers only when the core object is not yet loaded. I'll add a public constructor that takes a Uri, throws ArgumentNullException for null, builds the core object from the Uri's OriginalString and then calls SetInstanceOwner(this). That follows the same pattern as ServiceFeatureTable's Uri constructor. The map overload chains to the Uri one. As far as I know the core can't accept a map, so it simply ignores the map, and the doc comment must say so honestly rather than imply a link. The existing load-status guard compares CoreUtilityNetwork.LoadStatus against the managed LoadStatus enum. I'll add an explicit cast to LoadStatus, the same way RuntimeImage maps the core value.

Edge cases: a null uri should throw before any core object is created. A new network starts unloaded, so its handlers get attached. Tests should check the null-argument exception, that Source/URI round-trips through OriginalString, and that CreateFromCore on the same core object returns the same instance.